Five test classes (Task, Mail, Shop, Pageant, Dormitory) each carry the same private helper that counts how often a string appears in the server log. The copies can drift apart, and any new test wanting to assert "this request was sent exactly once" must paste it again. The tests should share one counting helper from the common test session code.

Today TaskTests ends with a private static Count(text, part). It walks text.IndexOf(part) from i + 1 after each hit and counts the matches, so overlapping occurrences count too. The same body is pasted into MailTests, ShopTests, PageantTests and DormitoryTests. Each test uses it to check how many times a request such as "<- TASKDAILY_RECEIVE_REQ" or "<- C2GS_TASK_ACCEPT_REQ" shows up in s.ServerLog. GameSession already holds the shared waiting and logging helpers the tests call (Run, Window, Await), so it is the natural home for Count. I'd make it public static there with the same body, so counts, overlap handling included, stay exactly what they were. A separate utility class would add one more place to look for no gain.

In this file that means deleting the local Count and calling GameSession.Count at both places. The other four test classes need the same edit, including the calls inside GameSession.Run lambdas in Pageant and Dormitory. No new test is needed. The existing assertions, which still expect 1 or 2 hits, should pass unchanged, and that shows the move kept the behaviour.